Two problems show up in gameplay. After the player uses the Bomb button, the bomb icons hide for a moment and then come back, because the pickup state that drives them stays set. A used bomb should stay gone until another is picked up. Also, on the level-clear screens the one-time "level_ads1" request is re-armed on every GUI pass, so the once-per-clear guard does nothing. On the Level2 and Level3 screens the setting is never written when running in the Windows editor. Each level clear should record the ad request once, the same way on all three levels.

When the Bomb button fires in GameController, it deactivates Bomb1 and Bomb2 and plays the explosion, but it leaves PlayerPickUp.Bomb1_bool and Bomb2_bool true. GameManager1's Update turns the bombs back on from those flags every frame. GameController probably does the same somewhere, which still needs a look. If so, the icons reappear on the next frame. The fix is to clear both static flags right where the bombs are hidden, in GameController and in GameManager1. Hiding the objects harder would not help, because the flags would still re-show them, and the flags are the real pickup state.

The level-clear problem is in OnGUI. Each of the Level1, Level2 and Level3 branches sets isLevelClearAds to true just before it checks it. OnGUI runs many times per frame, so the guard is re-armed every pass and clearing it never holds. I'll start the field at true in its declaration and drop the per-branch resets, so the flag is armed once per scene load. That is the lifetime the screen should have, since Next loads a new build index anyway.

Level2 and Level3 also differ from Level1. Level1 writes "level_ads1" as soon as it enters the guarded block. The other two write it only outside WindowsEditor and clear the flag on every platform, so editor runs never record the request at all. I'll make them write the setting unconditionally, as Level1 does, and keep the platform check only on clearing isLevelClearAds. I still need to check how Level1 handles clearing the flag further down so that all three branches match. On device, the result is one write per clear. In the editor the flag stays armed, so the write repeats, but it sets the same value each time.

Tests should pin down two things. After a bomb pickup and a Bomb click, Bomb1 and Bomb2 stay inactive across later frames and both pickup flags are false. Clearing Level2 or Level3 with the WindowsEditor platform leaves "level_ads1" set to 1 in the saved prefs. On a non-editor platform, the setting is written on the first pass and the guard is then cleared.